The script runner behind Program.Run throws on malformed input instead of reporting it. A line with only one word, a "load" with a non-numeric or unknown scene index, or a "wait" with an unparsable duration crashes the run with an exception. Every such line should return the same "can't follow <line>" message that other refused commands get, so that scripts fail legibly. The check for whether an object has a given method should agree with how the player loop actually finds methods.

Right now Run splits the line into words and reads words[0] and words[1] without checking how many there are, so a single-word line throws an index error. For "load" it calls int.Parse and passes the result straight to SceneManager.LoadScene, and for "wait" it calls float.Parse. Bad text therefore throws, and an out-of-range scene index goes on to the scene manager unchecked. Send does its own method check, using reflection with BindingFlags over public and non-public instance methods and matching by name. That is a second lookup rule that can drift from the one PlayerLoop uses.

I'll reject lines shorter than two words up front. "load" will go through int.TryParse and then a PlayerLoop.scenes.ContainsKey check, so only known scenes load. "wait" will use float.TryParse with NumberStyles.Float and the invariant culture, keeping the existing rounding to tenths. When "load" or "wait" fails validation, it must return "can't follow" itself and not fall through to Send, because Send would treat "load" as an object name and report something misleading. For the method check I'll call PlayerLoop.Method(b, words[1]) in place of reflection, which lets the System.Reflection import go. PlayerLoop probably has to expose scenes and Method for this, and I still need to check that Method searches the same way dispatch does.

Tests should cover a one-word line, "load abc", "load" with an unregistered index, "wait x", and a valid "wait 0.25", which runs 2 frames after Math.Round. They should also check that a missing handler still yields "has no".